Several helpers in Module1 call members with opaque names such as ddg, ddh, dby and aaf. The same problem exists in DBGetItemsIntern's disposal helper, dtg. Anyone reading these call sites cannot tell what is being called or stored, and the comments next to them repeat the meaningless names. I want these members renamed to descriptive names that say what they do: assigning or comparing a host string, opening a file in the host, caching the page-modified state, releasing database objects. Behaviour must stay exactly the same. The goal is code that can be read and maintained without tracing every call.

Right now FillHostString converts the managed string to an ANSI buffer and hands it to ddg, then frees the buffer. The comment says ddg must copy the text rather than keep the pointer. UpdatePageModifiedIcon compares the incoming flag with the cached field aaf, returns early when they match, and otherwise sets the icon and updates aaf. OpenNativeFile simply forwards to ddh. The element-comparison helper dereferences the second element into a local oddly named pElement3, calls dby, and returns 1 when dby returns 0. DBGetItemsIntern.Dispose calls dtg when disposing, and dtg commits or rolls back the transaction and closes the connection. None of these names carry meaning, which is the whole problem.

I am doing a pure rename: ddg becomes AssignHostString, ddh becomes OpenFileInHost, dby becomes CompareHostString, aaf becomes s_bPageModifiedShown, and dtg becomes ReleaseDbObjects. I am also renaming the local pElement3 to pText, since it holds the dereferenced text. The comments that name these members get updated too, so they stop pointing at the old identifiers. I could add wrapper methods with the new names and leave the old ones in place, but that keeps the noise and adds indirection. Renaming the declarations themselves is cleaner. Those declarations live in other parts of the partial class, so they and every other call site probably need updating in the same pass, or the build breaks. I'll search the project for each old name.

Because nothing about logic changes, the comparison result, the early-return on an unchanged flag, and the commit/rollback order in the dispose path all stay as they are. A test should confirm that FillHostString still yields the copied text after the buffer is freed. It should also confirm that UpdatePageModifiedIcon calls SetPageModifiedIcon only when the state changes, and that the comparison helper returns 1 for equal strings and 0 otherwise. Mostly, a clean compile is the real check.